When the shotgun hits something, its "Colision" and "Efecto" custom events, both carrying the value "Impacto", do not reach the objects that should react to them. The three send nodes in the Escopeta logic all dispatch with the default send group, which is too narrow for where the listeners live, so hit reactions and impact effects never fire. The project is also moving other objects from SendMessage to uScript custom events, so this matters more now. All three shotgun impact events should be delivered through the wider send group so that the listeners actually receive them.

The Escopeta logic class has three uScriptAct_SendCustomEventString nodes, numbered 71, 81 and 92. Node 71 sends "Colision" and nodes 81 and 92 send "Efecto", all with "Impacto" as the value. Each one sets its sendGroup field to default(uScriptCustomEvent.SendGroup), which is the first member of the enum. EventSender is null in all three, so the node probably falls back to its owning object as the origin. A send with the default group therefore only travels along one direction of the hierarchy from that origin.

That is why the impacts go unheard. Whatever handles "Colision" and "Efecto" is probably not on the path the default group walks. Elsewhere the project now routes events such as "GloboDestruido" through uScriptAct_SendCustomEvent with an explicit group instead of SendMessage, so custom events are becoming the main channel between objects. That makes the group each node uses important.

The fix I want is to set the three sendGroup initialisers to the enum member with numeric value 2 instead of the default. I am writing it as a cast of 2 to uScriptCustomEvent.SendGroup so it matches how the node's setting is stored. Before relying on this I need to check in the enum declaration which named member 2 is and confirm it covers the listeners. I am not adding a separate SendMessage path or moving the listeners in the scene. The event nodes are already there and only the routing is wrong, and changing the routing keeps the behaviour inside the uScript graph where designers can see it.

On edge cases: only the group changes. The event names, the "Impacto" value, the null EventSender and the Out flags stay the same, so listeners that already receive these events keep getting the same payload. A wider group may also reach objects that were not reached before. Any other handler for "Colision" or "Efecto" in the hierarchy needs a look, so it does not start firing twice or in the wrong place. The graph setting itself should match these fields, otherwise the next rebuild of the logic will put the default back. I also need to check whether other shooter graphs use the same events with the default group.

A test should fire the shotgun at a target tagged for impact. It should confirm that exactly one "Colision"/"Impacto" event and the expected "Efecto"/"Impacto" events reach the intended handlers. It should also confirm that objects outside the intended group do not receive them.